The Lua-to-C# delegate bridge callbacks for the QGameKit UI carry some clutter. The live-status and web-view-status handlers give their enum locals default values (Unknown, Open) that are always overwritten at once. The comment-receive handler declares its list as null and then assigns it on the next line. Its closing brace and the stack pop sit run together on one line, which hides the pop. This should be tidied so the handlers read clearly, while the behaviour toward Lua callers and the UI stays exactly as it is. The comments should also be kept accurate.

In LiveStatusChangedDelegate and WebViewStatusChangedDelegate, the enum local starts as QGameKit.LiveStatus.Unknown or QGameKit.WebViewStatus.Open. On the next statement it is replaced by an unchecked cast of lua_tointeger(L,1). The default never reaches UIQGameKit, so it only suggests a fallback that does not exist. CommentReceiveDelegate sets tempList to null and then immediately to a new list. Inside its loop, the closing brace of the else branch and LuaDLL.lua_pop(L,1) share one line. That makes the pop look like part of the branch when it actually runs on every iteration.

My plan is to declare each enum local at the point of its cast, and to build the list in its declaration. I will move lua_pop onto its own line after the if/else. I am deliberately not adding range checks or a real fallback to Unknown or Open. That would change what UIQGameKit receives, and this is meant to be a readability cleanup. The existing comments already say that any integer passes through unchecked. I will trim the parts of those comments that mention the discarded initializer, since that initializer is going away, and keep the note about the unchecked cast.

Nothing else should need to change, because the signatures, stack usage and return values stay the same. The pop must still run for both the GetObj path and the null path, so that gettable(-2) keeps finding the table just under the pushed index. A test should check a few things. An integer status reaches UIQGameKit with the same value. An empty table yields an empty list. A table that mixes comment objects with non-objects yields a list of the same length, with null entries, and leaves the Lua stack balanced.